When a UI test opens a modal dialog that none of its prepared answers matches, the test harness just waits until it times out. The UI thread stays stuck behind the dialog, so every later test fails too, and the timeout message does not say which dialog was left open. The wanted outcome is that a hung test fails on its own, names the unanswered dialog and its text, and leaves the UI thread free for the next test.

At present the runner waits up to 120 seconds on `done` and then throws a TimeoutException with a generic message. The modal form stays open, so the UI thread is still blocked inside ShowDialog and the next test cannot run. `AnswerDialogs` already walks `Application.OpenForms` for modal, visible forms on every tick, so that is the place to record what is open and to close it. I'll keep a volatile `Waiting` string describing each open dialog (type name, Text, and for `MessageBoxForm` the private `msgbox_text` read through `Private.Get`). I'll also add a volatile `Abort` flag that makes the next tick set `DialogResult.Cancel` on every modal form instead of trying the answers.

On timeout, which I'm cutting to 60 seconds, I take a copy of `Waiting` before setting `Abort`, because the abort ticks no longer refresh it. I then give the UI thread up to 30 seconds to unwind, clear `Abort` so later tests answer normally, and throw with the dialog list. Cancelling could set off further dialogs in the code under test, but those are also cancelled while `Abort` stays true. A test should pin down that an unanswered MessageBox yields a timeout naming its text, and that the next test still runs.